The local that holds the record-change event arguments is named `dbNameArgs` here and `hArgs` in the sibling save path. Neither name says what the object is, and they differ for the same concept. I want one plain, consistent name across both paths so the event-queuing code reads clearly, with no change in behavior.

In the ODBC save path, after the record is written, the code builds a `RecordChangedExHandlerArgs` from the record, the connection's `dsnName` and `selfGuid`, and the event kind. The kind is `RecordAddedEx` when `curIdentity` was null and `RecordChangedEx` otherwise. The object is then passed to `AddEventForCommit` with `parentTransaction`. The variable is called `dbNameArgs`, which suggests it holds database-name arguments, and that misleads. The parallel path in the other file calls the same kind of object `hArgs` and passes it to `AddChangeEvent`.

I'm renaming both to `args`. It is short, and each is the only argument object in its block. A longer name like `changeArgs` would also work, but nothing nearby competes for `args`. I should still check that no other local named `args` exists in either enclosing scope. This is a pure rename: constructor arguments, the null-identity branch, and the queuing calls stay identical, so existing tests on added/changed event dispatch should keep passing unmodified.